The wizard controls for the S-Series robot editor refer to the WPF 3D vector type through an odd alias, Vec3DLocal, in several partial class files. The name reads like a custom local type and hides that it is simply System.Windows.Media.Media3D.Vector3D. This makes the TCP and motor vector handlers, the shared vector field and the public vector fields harder to read and search. Please have these files refer to the vector type by its ordinary name. Behaviour must not change. The broader cleanup also covers a few misspelled identifiers nearby.

Right now this file imports System.Windows.Media.Media3D.Vector3D under the alias Vec3DLocal. The shared field `vector` is declared with that alias. The TCP handler builds a vector from the first three elements of rstTCP's value array. The four motor handlers for rastMotorA through D each build one from the first two elements, with Z forced to 0. Each handler stores the result in its own field, vectorTCP or vectorMotorA..D, wraps it in SSeries3DEventArgs and raises the matching event. The alias is the only thing I want to touch. The logic stays as it is.

The problem is readability. "Vec3DLocal" suggests a locally defined struct, so a reader might look for a definition or assume it behaves differently from the WPF Vector3D. It is the same type. The alias appears in at least three partial-class files. The public field declaration `vectorMotorA, vectorMotorB, ... vectorTCP` and the orientation handler that builds `new Vec3DLocal(0, 0, RefOrientationZ.Value)` also use it. I rename it consistently in every file that declares it.

I have two options. One is to drop the alias and add `using System.Windows.Media.Media3D;`. That pulls in the whole namespace, and its other types could clash with names already imported here, perhaps something under the editor's View._3D namespace. The other is to keep an alias directive but name it Vector3D. That brings exactly one name into scope with the familiar spelling, so I take that route. I still need to check that no other imported namespace in these files also exposes a Vector3D type. If one does, the alias directive takes precedence over names imported by ordinary using directives, so it would still resolve to the WPF type. But the ambiguity would confuse readers, and I want to confirm it isn't there. A field, property or method literally named Vector3D inside the class would also shadow the alias in expressions, so I'll grep for that before building.

Aliases are per file. Every file that uses the type needs the same directive updated, or it will fail to compile on the old name. So I update the alias and all its uses in this handler file, in the orientation file, and in the file holding the public vector fields. The neighbouring cleanups belong to the same tidy-up. SSeriesArmConfigEventsArgs gets `_uint`/`uintvalue` renamed to `_armConfiguration`/`armConfiguration`. DisableJogBottons becomes DisableJogButtons, along with the doc comment that references it. The designer label blRealC becomes lblRealC, including its Name string. I must update every call site of DisableJogButtons and every reference to the label, which probably live in other partial files, or the build breaks.

Edge cases are limited. The field types stay the same CLR type, so serialization, reflection and external callers that touch vectorMotorA and the others see nothing new. The label's Name property string does change, so anything that looks up "blRealC" by name at runtime would stop finding it. I'll search for that string. Resource files keyed by control name, such as localized .resx entries for blRealC, probably need renaming too.

The compiler does most of the verification here. A clean build proves every reference resolved. Beyond that, a small test can check the mapping. Feeding rstTCP a Good value array should set vectorTCP to the first three elements. Feeding a motor a Good array should set X and Y from the first two elements and Z to 0. A non-Good update should leave the stored vector unchanged. Each handler should raise its event with the same vector it stored.